The cloud manager misbehaves once the game runs longer than a single clean session. Each return to a scene that holds another copy of the manager sets up the cloud again. Reconnecting or logging in again stacks up extra handlers and event loops, so login and logout events arrive more than once. A failed upload still counts as uploaded, so offline progress can be lost for good. A network error during a pull copies local data over maps that were never pulled. Renaming while logged out, and logging a missing star entry, can both throw. Cloud setup and event delivery should happen once per trigger, and failed syncs should never silently drop or overwrite progress.

Awake already keeps the first instance as `ins` and calls Destroy on any later copy. Destroy is deferred, though, so a duplicate carries on through the rest of Awake, loading player data and starting cloud setup again. The plan is to return right after Destroy, so only the kept instance does the setup. The save manager has the same pattern and needs the same early return, so that a duplicate leaves the shared data alone.

The stacking comes from `+=` with no matching removal. StartInitiXtraLife adds OnCloudInitialized every time it runs, and OnCloudInitialized adds OnGamerLoggedIn and OnGamerLoggedOut every time it runs. A guard flag would also work, but it would need resetting when a reconnect really does need a fresh init. Removing each handler just before adding it is simpler and idempotent: removing a delegate that was never added does nothing, so the first call behaves exactly as it does today. OnGamerLoggedIn has a similar leak. It overwrites `Loop` with a new event loop on the "private" domain and never stops the old one, so I stop any existing loop before starting the next.

The "WasOffline" flag is cleared as soon as CopyDataFunction starts, not when the copy succeeds. I am keeping that order and instead setting the flag back to 1 in every upload error callback: the balance read, the transaction post, and the key-value writes. A failed copy is then retried on the next online start. Clearing the flag only on success would mean threading a completion signal through several nested callbacks, which is more invasive.

The pull's error branch treats any error as "this map does not exist". It saves locally, updates the main map and then calls GetSyncDataOptionToSaveItLocally, which pushes local data over maps that were never pulled. I only want that last step when the server's `name` field is "KeyNotFound". A genuine network failure should still stop the pull, but leave the remaining maps alone. This relies on the error being a CotcException with server data, as the other handlers in the class already assume. The local save and UpdateTheMainMap still run in both cases.

Two smaller throws need handling as well. ChangeNameToNotUse reads XLCloudFeatures.cloud and gamer without checking for a login, so it should return early unless IsGamerLoggedIn(true) holds. The debug line that indexes the stars dictionary with "Level_" plus the level id throws when that key is missing, and that happens exactly when the entry is about to be written for the first time. Reading it with GetValueOrDefault keeps the log without the throw. Elsewhere, XLCheckData's dataTest uses Add, which throws if a key is logged twice, so it should move to indexer assignment. FixLocalData also needs to keep a fully completed map completed when it rebuilds the map.

Tests should pin down several things. Going online, offline and online again with the Facebook login cancelled should print "XLManager OnCloudInitialized" once in the last run. Over two launches that pass through the map scene, OnCloudInitialized and the save manager's AwakeFunction should each be logged once per launch, not once per return to the map. A finished map with a corrupted star entry should be rebuilt once, keep all its completed levels, and not be fixed again on the next launch. It would also help to check that after a failed upload the flag is 1 again and the next online launch retries the copy.